The payment order view model's comments are full of internal ticket numbers such as "E007527", "E041561 + E043628" or "siehe Jira". These numbers mean nothing to anyone reading the code without access to that tracker. They clutter the lines and often hide the part of the comment that actually explains something. I want these references gone from the comments, while the explanations that go with them stay in place. Code behaviour must not change at all. The same cleanup applies to the ticket-style prefix in the column-width helper.

The view model that drives the payment order dialog carries a long trail of ticket markers in its comments. Most of them follow the pattern "E" plus five or six digits. Some add "siehe Jira", a cross-reference such as "Änderung siehe E012850", or combinations like "E007527 + E013570". They sit after fields such as isMassOrdersVisible, in the check around LS_Art, in the order-group initialisation that resets Brutto, Skontopro and Skontoabs, in the Turnus default, in the save path around CrossCheck and the German-IBAN dialog, and in CalculateValueWithoutTax. None of them affects the code. They only make the remarks harder to read, because the reader has to look past an identifier that leads nowhere without the tracker.

The need is readability, not a fault. Many comments carry real information after the ticket number. Examples are "dropdown wird nicht auf Default-Wert gesetzt", "LS nicht zulässig, da keine Gruppen(SLfd) für Auftr.Gr." and "doppelte MwSt Berechnungng wurde odnungsgemäß als Fehler entdeckt". That text should survive with only the marker and its separating comma or dash stripped. A few comments consist of nothing but a reference. These are "// E30014", "// E028984" (it appears twice), "// E031133, siehe Jira", "// E048291, siehe JIRA", "// Änderungen zu E007527" and the line in CanOpenMassOrders. With the number gone they say nothing, so I delete those lines entirely rather than leave an empty "//".

I could rewrite every German remark into English, or expand the terse ones. The file already mixes newer English explanations with older German notes. That rewrite would be a much larger and riskier edit of meaning. I keep the scope narrow and take out only the tracker noise. A few fragments, such as "(von hier)" and "// Ende", become thinner once the ticket name that bracketed them is gone. I still keep them, because "(von hier)" pairs with the existing "(bis hierher)" and both mark where a block starts and ends. The inline "// Beim Ändern" on isMassOrdersVisible likewise loses its reference but keeps its hint.

There are a few places to watch. The XML doc summary on HasDataReporting must stay a well-formed summary, just without the leading number. Comments sharing a line with code, such as the ones after SaveKundeKonto(IsValid), CrossCheck(), the TxtSchl null check and the RaisePropertyChanged call for IPaymentOrder, must end cleanly without touching the expression before them. A trailing tab on the Auftragsgroup comment is harmless whitespace. "E014694, is_beginn_initial, inEditMode - E041561 + E043628" needs care so that the meaningful identifiers remain. The same goes for "E007527, Block: E00752700004+0005a+0005aEnd (von hier)", where only the bracketed marker survives.

Beyond this file, the column-width adjustment helper has a comment starting with "#45991:". I drop that prefix there and keep the explanation of the second adjustment pass. Its continuation line keeps its existing indentation. Other files in the project may carry similar markers and probably deserve the same pass later. I would still need to search for them rather than assume.

Since only comments change, the point to pin down is that nothing else does. The project must compile exactly as before. Existing tests around order saving, order-group prefill and the tax calculation should pass unchanged, because no statement, condition or string literal is edited. A simple search of the file for the "E" plus digits pattern and for "Jira" is a useful check that no marker was missed. Reviewing the German remarks confirms that each one still reads as a complete thought.